The velocity-based position propagation spells out the seconds-per-year figure (365.25 days) inline three times. The year length should come from the single shared definition the position type already provides, so this code cannot drift from it. Results must stay identical.

Right now the offset calculation computes positionOffsetX, Y and Z by multiplying diffTimeSpan.TotalSeconds by each velocity component of m_OriginalPosition. It then divides by the literal expression 365.25 * 24.0 * 3600.0, written out once per axis. A year length copied three times can be edited in one spot and missed in another. It also duplicates what the Position class probably already exposes as SECONDS_PER_YEAR. I want all three axes to divide by Position.SECONDS_PER_YEAR, because that ties this code to the same definition other position arithmetic uses.

I still need to confirm that the constant's value equals 365.25 × 24 × 3600, or the behaviour changes quietly. The surrounding comment's example, where 0.02 over exactly 365.25 days gives 0.02, should still hold. Nothing else changes: without velocities the offsets stay zero, and the passed object is modified in place and returned. A test should pin down that example, plus the half-year case and a negative elapsed time.